The encryptor UI code and the worker classes contain small bits of redundancy and unclear intent. When the progress window title is built, the string returned by `Path.GetFileName` is converted to a string a second time. The worker classes also start `Status` at a bare `0`. The code should say what it means without changing how it behaves.

In the UI handler, both progress titles are built by concatenating `System.IO.Path.GetFileName(...)` followed by `.ToString()`. One is "Calculating MD5 Sum'…'" from `inputFilePath`. The other is "Encrypting file '…'" from `InputFileTextBox.Text`. `GetFileName` already returns a string, so calling `ToString()` on it adds nothing. If the path were null, `GetFileName` would return null and `ToString()` would throw, while plain concatenation treats null as empty. Dropping the call is therefore no worse, and the title text stays the same for normal input. I am leaving the "MD5 Sum'" wording alone so that this stays a pure cleanup.

In the verificator and encryptor classes, `Status` starts at the literal `0`. I want it to start from the named `Commons.STATUS_CREATED`, so it reads like the `Commons.STATUS_ERROR` check in the completion handler. I still need to confirm that `STATUS_CREATED` exists in `Commons` and what its value is. If it is not 0, any code that reads `Status` before the worker runs needs a check. A test should show that the titles match for a normal path and that new workers report `STATUS_CREATED`.